Under Mono, dialogs built on the common dialog base class close as soon as a user clicks a button that carries a DialogResult, such as OK. The button's Click handler has not yet had a chance to validate input or cancel the close. On the .NET Framework, the handler runs first and can keep the dialog open by setting DialogResult to None. Dialogs should behave the same on both runtimes, so that validation in Click handlers actually prevents the dialog from closing.

Right now the base dialog constructor only wires Load to CommonDialog_Load and FormClosed to location persistence. Button DialogResults go straight to the runtime. On Mono the modal loop ends on the click before the Click handlers run. That means a handler that sets DialogResult = None to reject bad input does nothing. My fix is to take over the buttons at load time. I walk the control tree recursively, nested containers included. For each Button whose DialogResult is not None, I remember that result, clear it on the button, and add my own Click handler. Because that handler is attached at Load, it probably runs after handlers the designer wired earlier. If none of those handlers touched DialogResult, it applies the remembered result to base.DialogResult. To know whether a handler did touch it, I hide DialogResult with a new property whose setter raises a flag. That only catches callers that go through this class or a subclass, not code holding a plain Form reference, so I'm relying on dialogs setting it on themselves.

Edge cases follow from this. The flag has to be reset after each click and also at Load, so a reused dialog doesn't carry stale state. Buttons added after Load won't be covered. The CancelButton/AcceptButton keyboard paths probably still go through PerformClick, which needs a check. A test should drive a real dialog: clicking OK with invalid text must leave it open, and clicking with valid text must close it with OK. Existing dialog tests that click buttons should still pass.